The clue patch in Blood under the Sun reads its scene through a redundant cast, `((Component)t).gameObject`, in two places. That makes a simple scene check hard to read. The wanted result is the same behaviour with plainer code, in line with the cleanup of needless casts and unclear names going on across the mod.

The prefix only acts for a briefed member while the FraticideTimer event is set. It switches the SetObjectActive instance to Activate and marks `__state`. It then reads the scene handle so it logs once per loaded scene, since a reload gets a new handle. Both the handle and the scene name in the log message go through `((Component)t).gameObject`. `t` is probably already a Component or a subtype of one, so `gameObject` resolves without the cast, and the cast adds only noise. I drop it in both places and leave the logic, the `_loggedScene` comparison and the message text as they are.

Other files get the same treatment: casts on `AddComponent`/`AddNode` results and on the plugin instance go away, and names like `healthy` and `text` become `hurt` and `refuse`. I still need to check that `t`'s declared type really exposes `gameObject` with no ambiguity. If it does, the build succeeding is the real test, and the log should still show once per scene handle.